The asset catalog's constant for the location of `studio/assets.json` is named `Path`, the same name as `System.IO.Path`. Inside the catalog the bare name means a string, and elsewhere readers have to check which one is meant. Give the constant a distinct name so `Path` reads unambiguously as the file-path helper again.

`AssetCatalog` exposes `public const string Path = "studio/assets.json"`. The loader uses it to open the bundled package file, and it also appears in the problem message when an `IOException` or `JsonException` is caught. Because a member named `Path` hides the type of the same name inside the class, any future use of `Path.Combine` or `Path.GetDirectoryName` in `AssetCatalog` would bind to the string and fail to compile. Call sites elsewhere also end up writing `System.IO.Path` out in full to stay clear of it. I'll rename the constant to `CatalogPath`. That says what the path is for and stays short. Moving every file-path helper to full qualification would leave the collision in place.

Both uses in the load method need updating. The error text still starts with the same path string, and the schema string and the `Kinds` list keep their values. The constant is public, so any outside reference to `AssetCatalog.Path` must follow, and I still need to search the project for those. Where code fully qualified `System.IO.Path` only to dodge this name, it can probably go back to plain `Path`, as in the `DemoPage` scene writer. Nothing changes at runtime, so a build with no references left to the old name is enough to check it.